The private helper class that receives the result of the universal-name lookup is called MyUNC. The name says nothing about what the class holds and reads like a placeholder. Give it a descriptive name so the lookup code is easier to follow. Behaviour must stay exactly the same.

Today the lookup allocates a 2000-byte buffer and calls WNetGetUniversalName at level 2. On success it marshals the buffer into a MyUNC instance, reads its UniversalName field, and then frees the buffer. The class name is vague, and the local declaration qualifies it as UniversalName.MyUNC while constructing it as plain MyUNC, which looks inconsistent. Renaming it to RemoteNameInfo describes the level-2 structure it maps. I also rename the local to info and declare it with var, since the type is already clear from the constructor.

The class is private and nested, so its references should all be in this file, though I still search to be sure. The comment that mentions the class needs the new name too. I leave the field name, its order and the marshaling attributes as they are, because only the class name changes. Existing tests of mapped and unmapped paths should pass unchanged.